Two things go wrong in the IVT (eye-movement classification) view. First, the gaze plot markers are meant to be optional, but if the unfiltered or the filtered marker is left unassigned in the scene, the view throws instead of carrying on, and the state text stops updating. Second, on a machine whose tracker clock is large, for example one that has been running for a week, the One Euro smoothed marker no longer follows the gaze properly. The view should work with either marker missing, and smoothing should behave the same however long the machine has been up.

Right now the One Euro branch turns the sample's microsecond timestamp straight into float seconds with timestampUs / 1000000f and hands that to the filters. That works while the system clock is small. But the tracker clock counts from boot, and after about a week the value is roughly six hundred thousand seconds. At that size a float can only step in coarse increments, probably larger than the spacing between gaze samples. So consecutive samples get the same time or jumps between them, and the filter's rate estimate goes wrong. I could switch the filter to double, but the filter class takes float. Keeping time relative is the smaller fix: I record the first timestamp the filters see in a new field, filterTimeOriginUs, and pass seconds measured from that point. Zero serves as "not set yet". If a sample really had timestamp 0, the origin would just be set again on the next one, which is harmless because only differences matter. I still need to check whether the reinitialise path should clear the origin along with the filters.

The marker problem is a plain missing null check. The unfiltered marker's position is written whenever the screen-to-canvas conversion succeeds, with no check that the marker exists. In the movement-type switch, gazePlotMarkerFiltered.color is chained with image.color in every case. So if the filtered marker is missing, the switch throws before stateText is set. I guard the unfiltered update, and I take the filtered marker's colour out of those chained assignments so the image colour and state text always update.

For tests, Open gets a tracker-clock start value passed through to SimulatedVisitor.SystemClockAtStartUs. One test starts the clock at a week and checks that the filtered marker lands within a few units of the canvas point for gaze (0.25, 0.1). Another removes the unfiltered marker and checks that the filtered one still tracks the gaze. It then also removes the filtered marker, sends ReinitializeIVT, and expects the state text to read "Unknown".